The XPath constraint context built for workflow expressions leaves handling at AsSelected, so constraints in workflows can be treated as if they could run outside the server. Workflows run only on the server, and their XPath constraints should always be evaluated there.

The method that builds the XPathConstraintContext gathers the scope variables from the full workflow expression context. It takes the user entity from WorkflowsProjectSettingsPart and passes XPathHandlingType.AsSelected. That choice probably lets the modeller treat a workflow constraint as client-capable depending on what the modeller selected. A workflow never runs in a client, so that option does not fit. The simplest fix is to pass ServerOnly here. I do not want to add a separate setting or special-case checks later in validation. The rest of the context stays as it is: the user entity via ValueOrDefault, false, the variables, and null.

The user entity can still be unset. ValueOrDefault handles that, and the settings check separately reports CE1823 or CE1824. That check now uses an explicit TryGetValue branch with the same behavior. I still need to look at whether any XPath validation relies on AsSelected for workflows. A test should show that a workflow expression's constraint context reports ServerOnly, and that constraints valid only on the server raise no client-side errors.